The organizer grows less stable the longer it runs. The periodic check of online account photos runs once and never again. Each time a folder is rescanned, another set of file watchers is stacked on top of the old ones. A photo whose GPS location matches no known city crashes the import. Metadata readers are left open. Resetting the gallery to page 1 shows the second page's items. A failed save to the destination can leave the app stuck. I want these fixed so long sessions stay reliable and imports do not abort on ordinary data.

I am starting with the online-photos timer. The handler calls `checkOnlineAccountsPhotos.Stop()` and then sets `Enabled = false` before calling `GetAddedFoldersAndAccounts()`. Nothing in this handler starts the timer again, so after the first tick the periodic check stops for good. I want the timer re-armed, so I will set `Enabled` to true right after `Stop()`, which restarts it before the handler does its work. I will also check that nothing else turns it back on, so I do not start it twice.

`CreateFileWatcher(path)` builds a new `FileSystemWatcher` for the root and one for every subdirectory each time it is called. It keeps no reference to them. Calling it again for the same path therefore adds a second set of watchers, and every change then fires `OnChanged` several times. I will keep the watchers in a dictionary keyed by path. On a repeat call I dispose the old list before building the new one. Keying by path means other roots keep their watchers. The events arrive on thread-pool threads, so two watchers can both see `IsBusy` as false and both call `RunWorkerAsync`, and the second call throws. I will wrap the check and the start in a lock on a dedicated object. That is simpler than marshalling the events to the UI thread.

In the GPS import, `city.Rows[0]` is read without checking the row count. When the reverse lookup for a coordinate returns nothing, the whole background pass fails. When rows exist, I keep the current call. When there are none, I call `insertLatLongDateIntoDB` without the city and country arguments. I need to confirm that this shorter overload exists and stores the coordinates and date properly. The nearby else branch probably uses it already. In the coordinate extraction, `reader` is never disposed, so the image file can stay locked. That could also feed the watcher loop. I will dispose it once latitude and longitude are computed. The early paths that bail out before that point still need a look.

The paging reset sets `currentPageIndex = 1`. The loop then runs from `currentPageIndex * items_per_page` up to `items_per_page * (currentPageIndex + 1)`, which is the second page's slice. With a short list it indexes out of range. Page numbers here start at 1, so the slice should run from `(currentPageIndex - 1) * items_per_page` to `items_per_page * currentPageIndex`. I will check the other paging code in the file to see whether it uses the same formula, so the pages agree.

In the destination-save block, the catch only shows the exception when `StatsConst.showExceptionMessage` is set. `isNotSavedDestination` probably drives a retry loop or a pending-state check. If it stays true after a failure, the loop may repeat forever. I will clear the flag in the catch so a failure ends the attempt. I still need to read the surrounding loop to confirm that is how the flag is used.

Tests should pin down a few things. Calling `CreateFileWatcher` twice on the same path should leave exactly one watcher for the root and one per subdirectory, with the old ones disposed. Bursts of change events should start the worker once, with no exception. Importing a geotagged photo with no city match should insert a row instead of throwing. The page-1 reset should show items 0 through `items_per_page - 1`. The timer should fire again after its first tick. A forced save failure should leave the flag false.